Two of the order admin UI tests expect the fourth order to be numbered exactly "20261213-0004". That order number depends on the order's date, so the assertions fail or become brittle as soon as the backend assigns a different number. The tests should check that the list row and the detail panel show whatever order number the backend actually gave that order, rather than a fixed literal.

In OrderAdminTests, the test that loads "all" orders compares the row at Page + "4/OrderNumber" with the literal "20261213-0004". The test that clicks into the detail view compares Detail + "Other/NumberText" with "No.：20261213-0004". In the first test the neighbouring time assertion already reads BackEnd.Orders.Last().Time instead of a literal. That tells me the test data is created at runtime, and the order id, which looks date-based, probably comes from the same data. Hard-coding the id couples the test to one particular date, or to a generation scheme the backend may change.

The fix that matches the existing pattern is to read BackEnd.Orders.Last().OrderId in both places. In the detail test I prepend "No.：" to it. I could instead rebuild the expected string from a date plus a sequence number, but that would copy the backend's format logic into the test and break again if the format changes. Reading the id from the same source as the time stays consistent. The assumption is that Orders.Last() is the order shown as row "4". The row ordering assertion ("4", "3", "2", "1") and the matching time check already lean on that.

Nothing else in the file has to change. The name, tel, total and remarks literals describe fixed seeded data, not generated values, so they stay as they are. The tests should still pin down that the number shown in the list and in the detail panel equals the backend's id for that order, with the "No.：" prefix kept in the detail view.